In the text-command console, typing an object name with a message such as a purchase confirmation, a lotto spin or an add-gem call grants rewards that should only follow a completed paid purchase. Typed commands should refuse these, leaving gems, potions and the lotto untouched.

Today the console splits each line into words. If there are fewer than two words it prints the usage hint. Otherwise it looks up the object named by w[0] with GameObject.Find and delivers the message in w[1]. Nothing stops w[1] from being one of the reward-granting messages, such as BuyInapp1_Confirm through BuyInapp5_Confirm, ResultConfirmFromMiSDK, SpinLotto, PlaySpin, StopSpin, AddGem, AddHPPotion or AddManaPotion. Those are meant to arrive only after a paid billing answer. Typed in, they act as if a purchase went through.

I could add guards inside each receiving component, but the components can't tell a typed message from a real one. The console is the one place where typed input enters, so I'll keep a fixed list there. Before the object lookup, I'll reply "<name> follows a paid purchase only" and skip delivery. The match is exact and case-sensitive on w[1], whatever the object name is. The shop test should tap these messages after a failed purchase. It should then check that gem and hpPotion stay 0 and that Menu.isLottoPlaying stays false.